The filter window's code-behind leans on two helpers with unclear names and behaviour: Tether, which wires up the view model on load, and SharedHolder106, which checks whether the available-filter list has a selection. A sibling view model has the same problem with ViewLogger. These should use the project's ordinary helpers so the code reads plainly, while load, drop and selection behaviour stay the same.

Today the Loaded handler casts DataContext to IntelliScanFilterModel, stores it in viewModel and passes it with the window to Tether.Attach. What Attach does beyond that is unclear. I'll store the cast result and assign it back to DataContext. That keeps the field set and the DataContext the same object. I still need to check that Tether.Attach set up nothing else, such as subscriptions or cleanup. A DataContext of the wrong type throws in the cast just as before. A null DataContext still leaves viewModel null, which the comment about early handlers already warns of.

HandleDrop and the order-drop handler both ask SharedHolder106.HasItems whether listBoxAvailableFilter.SelectedItems has anything in it. A selection wins over the dragged payload. I'll switch both calls to LinqHelper.IsAny. I need to confirm it accepts the non-generic SelectedItems collection and returns true for any non-empty selection. In the view model, ViewLogger.PersistUsage becomes Log.Flush, which needs a using for Utility.Logging. Tests should cover these cases: a drop with a selection adds every selected IndicatorItemView through AddFilters or AddOrders, a drop with no selection falls back to the payload, and viewModel is set after Loaded.